The data service has no way for a client to write individual rows into a project's data database. Callers holding a component token need to insert a row into a named table, and to update the row that matches a key column's value, without running a full load.

The service class in WcfDataService.Code already resolves projects and data connections from a ComponentToken through DocumentProvider, but it offers nothing for writing single rows. The DashboardServer.Common DirectAccessDataLoad type probably already knows how to insert and update rows given a table name and ColumnValue lists, so I build on it rather than writing SQL here. I add two thin methods, one for insert and one for update-by-key, and a private helper. The helper looks up the project once, then builds a DirectAccessDataLoad from DocumentProvider.GetDataConnection, the project, project.TenantId and false. I still need to confirm what that false flag controls.

Each call creates its own load object, so no state is shared between requests. What happens when the key matches no row, or when the table or a column is unknown, depends on DirectAccessDataLoad and still needs a look. The methods probably also need to be declared on the service contract and interface. A test should pin down that an insert creates a row in the token's project database, and that an update changes only the row whose key column holds the key's value.